After claiming the daily reward, the stored claim time uses a different calendar arithmetic than the availability check. The saved time can be off by days, so the cooldown misbehaves. Claiming should record a time on the same clock the check uses, and reopening after restart must not change it.

The claim path in DailyReward writes lastTimeReward as Month * 2592000 plus day, hour, minute and second seconds, treating every month as 30 days. The existing comment says the checks instead use a sum of the months already passed, so the two values drift apart by days depending on the month. CanGetReward then compares against a time from a different scale. The fix is to build the stored value from this.timeMonthBefore, the same month offset the checks use, and keep the day/hour/minute/second terms. That way both sides share one clock. Rewriting the checks to use the 30-day formula would just move the mismatch elsewhere.

In the JobTests claim test, I'll read PlayerPrefs "LastRewardTime" right after the chest click. After Restart and reopening the chest, I'll assert the value is unchanged, so a second visit doesn't rewrite it. The existing timer assertion of 23h 59m 5x s then confirms that the check agrees with the stored value.